When a template is created through the Create dialog, the app does not open the created folder in Finder, though a create without the dialog does. Creating should reveal the folder the same way whichever path was taken, and still skip it when the template's own action already reveals it.

Today `CreateReveal.After` takes a `prompted` flag and returns null whenever it is true. So any create that went through the dialog never has its root revealed, even when the template asked for it and has no reveal action of its own. The test's comment points out that a dialog create ends in the same build as a direct one, so the flag only adds a difference that should not be there. I am dropping the parameter instead of passing false at the call sites. Leaving it in would invite the same inconsistency later. The remaining guards still apply: a null created root returns null, and a template whose action reveals the folder still gets null so the folder does not open twice.

Callers that pass `prompted` need updating, probably in the deploy service that fills in `DeployAttempt.Deployed.Reveal`. The test should go through `DeployAsync` with placeholder values supplied, as a dialog create would. It should assert that `Reveal` is null when a reveal action is attached to the root.